The end-game food bag positioning code carries redundant float casts on values that are already floats, which trip an IDE "redundant cast" warning and add noise. Clean them up so the code reads clearly, without changing where the spawn points land.

When I place each FoodBagSpawnPoint, I take the result of _mainCamera.WorldToScreenPoint, which is a Vector3. That makes screenSpace.x and screenSpace.y already floats. Casting them to float before dividing by Screen.height and Screen.width does nothing: dividing a float by an int already promotes the int and produces a float. So the explicit casts are just clutter, and the analyzer flags them as redundant.

I only drop the two casts on the fraction computations. The arithmetic stays the same, since the division is still floating point and yields the same verticalFraction and horizontalFraction. The anchoredPosition computation, which uses 1080f and _mainCamera.aspect, stays as it is. Nothing else depends on this. A test that checks the spawn anchor for a known camera and screen size should give identical results before and after the cleanup.